The geometry tool controller still talks to the message bus in its own way. It uses an old accessor and old subscribe and unsubscribe calls. It also reads event payloads through unclear field names such as scg, sch, sci, zyh and lbs.nlb. Other controllers like the mesh error, shrink-wrap, panel and plane-cut tools are moving to one shared accessor and one way of registering and removing handlers.

The geometry tool should follow the same convention and read event data by its meaningful names. Its behaviour must stay the same: it reacts to batch changes, picked points, child selection and document loads, and it stops listening when it closes.

Right now the controller's constructor registers four handlers on `MessageBus.vod()` with `Subscribe`: `OnBatchChanged`, `OnPointsChanged`, `OnChildSelected` and `OnDocumentLoaded`. The teardown method clears the path and selection, removes the same four with `Unsubscribe`, and then writes the tooltip setting back to the workspace. The bus accessor is reached under several names across the tools, including `vod()`, `GetDefault()`, `Get()` and `Default()`. The sibling controllers are being moved to one accessor, so this file has to move with them or it will stop compiling against the bus.

I'll follow what the sibling tools already do, which is what PlaneCutTool's comment spells out. `ForEachItem<T>` registers a handler in the constructor, and `ForEachBatch<T>` with the same handler removes it on disposal. The names are not obvious for subscribe and unsubscribe, but keeping the same pairing in every tool matters more than wrapping them behind local helpers. A wrapper in one tool would just bring back the inconsistency this work removes. I'll keep the handlers as method groups rather than lambdas, so the delegate passed at disposal is the same handler that was registered.

The event types also expose readable members now, so the handlers have to change with them. One handler adopts a model when none is set yet. It takes it from `arg.Item.Model` instead of `arg.lbs.nlb`. In `OnPointsChanged` the model becomes `arg.stlModel`, and the two vectors passed into every `NodeInput` become `arg.minCorner` and `arg.maxCorner`. I should confirm those names match what the second and third constructor arguments of `PointsChangedEvent` actually carry, since the publisher builds it from a model, a point, a normal and a shell index. `OnChildSelected` reads `arg.Attachment` where it used `arg.zyh`. It still assigns `model = arg.zyg`; that member probably needs the same treatment, so it is worth a check.

The behaviour of the points handler has to survive unchanged. An empty path adopts the incoming model. If points already exist and the incoming model differs, the path is cleared first, so one path never spans two models. The Line, Area, Circle and Arc branches still issue the same command with the same arguments. The Circle and Arc branches keep their early returns. In the child-selection path, a non-`BaseSpruce` attachment still shows a message and returns. A support without exactly one primary node is still rejected. Clicking an already-selected support still toggles it off.

Beyond this file, every publisher and subscriber of these four event types has to agree on the new accessor and member names. That includes the command host that publishes `PointsChangedEvent` and `ChildSelectCommand`. Any remaining caller of the old accessor names or the old `Subscribe`/`Unsubscribe` calls probably needs a sweep across the project too.

A test should build the tool, publish each of the four event types, and check that the handlers run. Then it should dispose the tool, publish again, and check that nothing runs, which proves registration and removal are paired. A second test should publish a point on one model and then a point on another while the path is non-empty. It should check that the path is cleared and the model switched. A third should feed a child selection with a non-spruce attachment and check that the message path is taken.